Several scene-composing classes in the Host namespace each carry their own private copies of the same small helpers: making a child object, making an EZ GUI button, making a blank sound. The copies have drifted. Some take the name first and some the parent first, one button helper shows its name where another shows separate text, and sounds are built inline here but through a helper elsewhere. I'd like one shared set in Compose that every composer uses, so they build objects the same way. Children should also sit at their parent's place rather than wherever the world origin falls.

This composer builds the deck select scene and the orb set menu. It defines its own private Child(name, parent), which creates a GameObject and assigns transform.parent. It also has a private Button(name, text, parent), which falls back to a bare GameObject when parent is null. Every sound effect is written out as new AudioClip { name, length }. Other composers hold near-duplicates. The chapter select one has a two-argument Button that uses its text as the name, and the character database composer has Child(parent, name) and Clip(name) with a fixed 0.5 length. Compose already provides Texture and Prefab, so it is the natural home for the shared versions.

There is a real behavioural problem in Child. A new GameObject starts at world origin, and setting transform.parent keeps the world position. A child of a parent that has already been moved therefore gets a local offset that cancels the parent's position. The save slot list is moved to SlotsShut before its labels and its "Empty Slots" root are created, so those children end up offset from it. I want the shared Child to zero localPosition after parenting, so a child lands at its parent's place. The yin and yan cursors set transform.position explicitly afterwards, so their placement doesn't change.

I'll use the parent-first argument order, Child(parent, name), because the character database composer already uses it and it reads naturally. Every call here needs reordering: Member, Party, Text, Value, Label, Icon, Star, SpecialIcons and its skill locators, the sort toggle, the empty slots root, the slot members, the speca area locator, and the yin and yan cursors. For Button I'll keep this file's three-argument shape, including the null-parent fallback, because the Mask buttons depend on it. The chapter composer will pass its label twice to keep its buttons showing the same text. Clip(name, length) gets a default of 0.5 so the character database calls that pass only a name keep their length. The calls here all pass explicit lengths.

I'll bring the helpers in with using static Host.Compose, not by prefixing every call. That only works if this class has no methods of its own named Child or Button. C# name lookup stops at the enclosing class's members before it considers using static imports. A leftover local Child with the old argument order would shadow the shared one and would likely break the reordered calls rather than resolve. So both local helpers go. The other composers need the same treatment: remove their local Child, Button and Clip, add the using, and swap the argument order where needed. The character database composer also sheds its Host.Compose. qualifications on Texture and Prefab. In this file, the local Text helper and Compose.Texture have different names, so they don't clash. The remaining Compose.Prefab and Compose.ShownWhile calls stay qualified and still compile.

One thing still needs a look. Anything that relied on the old world-origin placement of children, such as a check on world positions under a moved parent, would now see different values. I should check whether any consumer reads child positions before trusting that the change is neutral everywhere else.

A test should pin down three things. A child made under a parent away from the origin has zero local position and shares its parent's world position. Button with a null parent yields a root object carrying a MeshRenderer, a BoxCollider and a UIButton with the given text. Clip defaults to a 0.5 length and otherwise keeps the length passed. Scene-level tests of the deck select and chapter select composers should still find the same object names, such as "Mask", "Up", "Down" and "Back", with the same button texts.